The gift chest reward test depends on whatever random state is active when it runs, so its outcome can change between runs. It should be repeatable, and its assertions should state exactly what the chest contents are expected to satisfy, with no loose or redundant checks.

This test boots the store, finds the ChestRewardGenerator and calls GenerateReward for a three-roll chest from START_TABLE. It never seeds Unity's Random, so each run gets different rolls and the test is exposed to rare outcomes. I want to fix the random state with Random.InitState(3) right after finding the generator and before generating, so the rolls come out the same every time. Stubbing the generator would be the other way, but that would no longer exercise the real roll and top-up path.

The comment says equal rolls merge and a short chest is topped up. I'll say it is topped up once, which fits the InRange(Rolls(chest), 3, 4) bound. I'm also dropping the GetTotalNumberOfRewards() >= 3 check. It is probably redundant given the roll range, and it is a weaker claim about totals rather than entries. I should confirm that before removing it. The R5 coins check, the allowed reward types and the pendingRewards membership check stay as they are.